The side-switching flow in networked play misbehaves. After a host's peer joins, StartLevel goes out on every fixed step instead of once. A failed connect is reported as success, so the client never retries. A host whose server fails to start still registers with the master server, which leaves a ghost entry in the lobby. Connection results should be honoured so switching sides is reliable.

At present SwitchSide sets Ready and never clears it, so every FixedUpdate after a join fires another buffered StartLevel RPC. The connect path overwrites the result of Network.Connect with NoError, so the error branch never runs, and the connecting flag stays set after a failure, which means no retry happens. The coroutine variant forces InvalidPassword into a loop that can never end. The host path calls MasterServer.RegisterHost whether InitializeServer worked or not. I plan to clear Ready at the point StartLevel is sent, so it goes out once per join. I will drop the overwrites, reset connecting on an error so FixedUpdate tries again next step, and register with the master only when the server started with NoError. Menu has the same faults and needs the same fixes. There, hostClicked should follow Network.isServer.

In this flow test I will clear Network.sent, call PeerJoins, and broadcast an extra FixedUpdate before the frame. Then I assert that StartLevel appears exactly once. For the retry, I blank Menu.IPAddress during SwitchSides and assert the host is not yet a client. Then I restore the IP address and check that the next frame connects. A final case marks port 25565 as in use, loads SwitchSide as host, and asserts the host list comes back empty.